The wrappers that turn a managed IParamDimension and similar interfaces into their native pointers are cluttered with redundant casts that make the conversion helpers harder to read. I want them simplified across the wrappers, with behaviour unchanged: null still maps to a null pointer.

Right now `__ConvertToUnmanaged` casts `managed` to `object` before the null check. It also casts it to `Autodesk.Max.IImplementable` before reading `Implementation`, then casts that to `IUnmanagedContainerParamDimension` and calls `unmanagedParamDimension()`. The `object` cast adds nothing, because an interface-typed `== null` is already a reference comparison. The `IImplementable` cast is only needed if the interface cannot reach `Implementation` directly. I still need to confirm that `IParamDimension` inherits from `IImplementable` or otherwise exposes that member. If it does not, dropping the cast will not compile.

I'm keeping the cast to the unmanaged container interface. It is the only link to the native pointer, and an implementation of the wrong type should still fail with a cast exception rather than be hidden. The same pattern appears in the EP_* mode and mouse-proc wrappers, `IDataChannel`, `IEffectFile`, the NotificationAPI event wrappers, `DataPair` and the `IntPtrTab` call site, so I'll apply it there too. A test should check three cases:
- null gives a zero pointer;
- a real wrapper gives its own native pointer;
- a foreign implementation still throws.